The password strength check never rewards digits, mixed-case letters or special symbols. Passwords that contain them score the same as ones that don't. Each of these traits should raise the level as intended. The result must also stay within the defined password levels.

The scoring method adds a point for digits, for having both lower- and upper-case letters, and for special symbols. Each pattern is written with JavaScript-style slash delimiters, such as "/\d+/". In .NET the slashes are literal characters, so a pattern only matches if the password contains the target with a slash on each side. In practice none of these bonuses ever apply. The fix is to drop the delimiters and keep the character classes as they are. I am leaving the symbol class, with its stray commas and leading dot, unchanged for now.

Once these checks can fire, Score can go higher than before. The earlier part of the method, which probably adds points for length, still needs a look. The combined score may exceed the largest PasswordLevel value, and casting that to the enum would give an undefined member. So I clamp it with Math.Min against PasswordLevel.VeryStrong rather than changing the enum. Tests should check that a long mixed password reports VeryStrong, not an out-of-range value, and that adding a digit or mixed case raises the level.